The data cache's Add/Remove wrapper methods for risk plan and account changes (AddRiskPlanChangedHandler, RemoveRiskPlanHandler, AddAccountUpdatedHandler, RemoveAccountHandler) are going away. The cache already exposes the underlying RiskPlanChanged and AccountChanged events. This panel still subscribes through the wrappers, and likewise uses wrapper calls for feature-availability changes. It needs to subscribe to the events directly so it keeps building and keeps reacting to risk-plan and feature changes after connecting to core.

Today OnConnectToCore registers UpdateAvailableFeatures through AddFeaturesChangedHandler on FeatureFlags and OnRiskPlanChanged through AddRiskPlanChangedHandler on DCache. OnDisconnectFromCore undoes both with RemoveFeaturesChangedHandler and RemoveRiskPlanHandler. On the cache, those wrappers only do += and -= on the public RiskPlanChanged event, and they are being deleted. Other callers, such as the order entry code, are moving to direct event subscription too. I switch the risk plan subscription to RiskPlanChanged += and -=. For features I subscribe to the OnIsAllowedChanged event. I assume the feature wrappers likewise forward to that event, but I still need to check that its delegate type matches UpdateAvailableFeatures' signature. The account handlers and the cash-reinitialized handler keep their Add/Remove methods, since of the wrappers known to be removed here this panel uses only the risk plan ones.

The connect and disconnect pairs have to stay symmetric: subscribe and unsubscribe the same method group on the same event. Otherwise FeatureFlags or DCache keeps a reference to the panel after disconnect, and it keeps receiving callbacks. The removal line keeps its comment about mirroring the old add call. I should search for any remaining callers of the deleted wrappers. A test should check three things: after connect, raising RiskPlanChanged or a feature-allowed change reaches the panel's handlers; after disconnect, neither event reaches them; and connecting twice with a disconnect in between does not produce double invocation.